In the FIELDTYPE tab control the list is set to always use an external row editor, but nothing in the tab answers that hand-off. Pressing add, edit or view in the list does nothing visible, so FIELDTYPE rows cannot be created, changed or inspected from this tab. Clicking one of these actions should open the full row editor for that row inside the same tab, in place of the list. Saving should pass the result back to the list, as a new row or an edited one. Closing the editor should bring the list back.

Right now the designer setup creates only the list control, FIELDTYPEControl, and sets ExternalRowEditor = true with the comment "Show always editor". With that flag on, the list probably does not edit rows itself. It hands add, edit and view out through its OnExternalStartAdd, OnExternalStartEdit and OnExternalStartView events, and this tab never subscribes to them. InitTabControls and ChangeTabControls exist, but they only record last_row. The loaded_ branch in the loading code has just a comment saying the list should be shown. The tab has the skeleton of an editor workflow and no editor.

The cause is plain. Nothing receives the hand-off, and there is no row editor for it to go to. I could turn ExternalRowEditor off and let the list use its own editing, but the flag was set on purpose, and the tab already has the InitTabControls/ChangeTabControls and tabControlsInited_ structure for hosting an editor. So I add a TabControl with one page holding a FIELDTYPERowControl, docked to fill and hidden at first, with ShowSave and ShowClose turned on. The list and the editor swap visibility. I keep one editor instance and reuse it. The first open runs InitTabControls, which sets the resource set, the parent collection, Init, the event wiring and localization, then sets tabControlsInited_. Later opens only call ChangeRow through ChangeTabControls.

Saving has to map back to the right finish call. I track an is_new flag. The add handler sets it, and the edit and view handlers clear it. OnAfterSave calls FinishAdd when it is set and FinishEdit otherwise. I clear is_new after the first successful save, because the user can keep saving the same row while the editor stays open, and a second FinishAdd would probably add a duplicate entry. OnClose clears last_row and is_new and brings the list back. The loaded_ branch now does the same swap, so re-entering a tab that has already loaded shows the list and not a stale editor.

Some other parts must also change. Localize must pass the parameters on to the row control, or the editor keeps the culture it was created with. InitTabControls also calls OnEnd_Loading, and the code that finishes loading sets the row control visible before loaded_ turns true, so the editor page is not left blank. I also need a using alias for RowEventArgument pointing at BELLERIA.GUI.GUIEvents. The name is probably also defined in another imported namespace, and the new handler signatures would not compile if it stays ambiguous. The editor's OnItemSelect goes to the existing Piece_OnItemSelect, and its OnLanguageChanged goes to a FIELDTYPERowControl_onTab_OnLanguageChanged handler that I still need to check exists.

One edge case: view opens the editor with the tab's ReadOnly value, not in a separate view-only mode. Whether view should force read-only is worth checking against how other tabs behave. I am not changing that here. Another: if the editor is opened before InitTabControls has ever run, ShowRowEditor does the init itself, and that path triggers the full localization pass.

A test should cover four things. Add, edit and view each switch the tab from the list to the editor showing the event's row. Saving a new row calls FinishAdd once, and saving it again calls FinishEdit. Saving an edited row calls FinishEdit. Closing brings the list back, and a later add again counts as new. It should also check that a second open reuses the same editor through ChangeRow and does not run Init again.